The CKIN divider control on the Si537x pages cannot show which DSPLL (A to D) it belongs to; its "DSPLL" label stays generic. With several DSPLLs on one board, each divider panel should carry its DSPLL letter so users can tell the panels apart.

Right now ctlN3WithMath only tracks the CKIN mode through _ckinMode and the CKINMode property, whose setter calls ChangeCkinFreq. Nothing tells the control which DSPLL it serves. The board code is becoming per-DSPLL: Glue is gaining an I2C address per DSPLL, the A2 pin in ConfigureCPLD, and letter-suffixed output-enable pins. So the host form needs a way to hand each divider its letter. I'll add a string property, Si537xLetter, backed by a private field. Its setter stores the value and writes "DSPLL " plus the letter into lblInDSPLL. A plain string keeps it simple for the form to assign. An enum would add a type just for a label. I'm keeping the same name and pattern as the matching property on ctlNCLSWithMath, so both controls look the same to callers.

The setter does not check the letter. An empty or Nothing value leaves the label reading "DSPLL " with nothing after it, and that is acceptable. Before the setter runs, the label keeps its designer text, which probably still needs a look. The forms that place these controls have to set the letter for each instance. A test should set the property to "B" and check that the getter returns "B" and that lblInDSPLL reads "DSPLL B".